The trend data source code carries noise that adds nothing: a local copy of the sample time that is used only once, and an explicit cast to double on the latest threshold. I want this tidied so the code reads plainly, with no change in behaviour.

Today the enumerator's Current reads the MonitorData entry at pos. It copies data.Time into a local `time`, builds a GraphPoint from that time and GetValue(data), then sets oldIndex to pos so a partial enumeration resumes from the last item read. The local is used once, so passing data.Time straight into the GraphPoint constructor is equivalent. The threshold getter takes the last MonitorData entry and returns `(double)monitor.Threshold`, falling back to 0d. The cast is only redundant if Threshold is already a double or converts to double implicitly. I still need to confirm its type. If it were a decimal, dropping the cast would not compile.

This is one piece of a wider pass that removes redundant casts and parentheses elsewhere, so I keep each edit mechanical and leave the logic alone. That includes the null-Sensor early return, the oldIndex update and the 0d fallback. A test should pin down that Current returns the same time and value for a given index and still advances oldIndex. It should also check that the threshold getter returns the last entry's threshold, or 0 when the sensor is null or has no data.